The cost code master accepts a tree of parent and child cost codes, and the business rule is that a tree may be at most ten levels deep. Nothing in the test suite pins this limit down today. We need coverage showing that ten nested levels save, that an eleventh is turned away with a clear error, and that nothing is written for the rejected code.

Cost codes hang off one another through COST_CODE_PARENT_ID, and the master table keeps a COST_CODE_LEVEL for each row. The suite already creates single cost codes through CreateCostCode and checks them with Scalar queries. The ten-level cap is a rule the service should enforce, but no test guards it, so a change to level numbering or to the depth check could slip through unnoticed. I still need to read the create path to confirm where depth is checked and that the error text says "at most ten levels". I'll write a test against that text.

The test opens a session and builds a chain of ten codes sharing a unique prefix. Each code takes the previous one's COST_CODE_ID as its parent, and every save must succeed. This probably relies on CreateCostCode writing the new id back onto the object. An eleventh child then has to come back with ReturnCode.Failure and that error message. The top level is 0, so the deepest saved row should have COST_CODE_LEVEL 9. Checking the max level under the prefix proves the boundary is exact: the eleventh row was not inserted, and levels count from zero rather than one.